Setting a parent achievement with its unlocked flag set to true has no effect on the unlocked state. SetParentAchievement accepts the flag but never sends it, so an achievement reported under a parent service never comes back as unlocked when the parent achievements are fetched again. Reading parent achievements back is also fragile when the cached parent data is not stored as a string-to-object dictionary. Games that report unlocks through a parent service need both to work. The round trip should be covered by a test.

Today SetParentAchievement builds an AchievementParentProgress from the id, the progress, and the service's name and secret. The unlocked argument is accepted and then dropped, so the payload from GetPayload never carries it. An unlock through a parent service is probably recorded as plain progress. The fix is to pass unlocked into the AchievementParentProgress constructor. That class has to accept it and include it in its payload, which I still need to check and probably extend. On the read side, the parent branch of GetAchievements casts serviceCache[CACHE_PARENT_NAME] to Dictionary<string, object>. It then casts each value to List<Achievement>. If the cache actually holds a dictionary typed with list values, that first cast fails. Casting to the non-generic System.Collections.IDictionary accepts either shape, and the per-key cast to List<Achievement> stays as it is.

The existing GapiTests achievements test sets 43390 to 40 with unlocked false and reads it back under "parent". I extend it with a second call that sets 43391 to 50 with unlocked true through the same evrenex EvreNexService. That call is followed by another GetAchievements for "parent" into a separate dictionary, again. The completion count goes from 6 to 8. The assertion checks that again["evrenex"] has exactly one entry for 43391 and that its unlocked flag is true.

Keeping the second read separate from the first leaves the existing progress assertion for 43390 as it is. The new test pins down that the flag survives the whole round trip to the server and back. It also shows the cache cast no longer throws on a repeated parent read. That assumes the backend honours the unlocked field.